The CynoVan favourite-place flow lets a user pick any point on the map. Nothing today tells the app which vehicle types are offered at a given point. The app needs that answer so a place outside the active service area can be recognised before it is saved or used as a destination.

The storage class already exposes the current route's vehicle types unconditionally: it returns Route?.VehicleTypes, falling back to an empty list. That only describes wherever the route currently is. It cannot answer a question about an arbitrary latitude and longitude, such as the centre of the add-favourite map or a search result. I have ActiveRegion with its Landmark polygon and a Contains(polygon, Position) helper. The cheap answer is to test whether the point lies inside the active region. If it does, I return the route's vehicle types; otherwise I return an empty list.

I don't want a server round-trip per map move. An empty list then doubles as "unknown or outside". When ActiveRegion is null, the result is empty rather than an exception, and a null Route also gives empty. Callers in the new favourite-location view model probably still need to be wired to this. A test should pin a point inside the landmark (which returns the route's types) and one outside or with no region (which returns empty).